References to the translation helper and the personality/spoiler enums are fully qualified as JarvisCompanion.Core.… throughout the plugin and BotStatus. That makes config fields and speech lines noisy and hard to read. They should use the short names, with behaviour unchanged.

Right now the plugin declares PersonalidadeDaIA and SpoilerDaIA as ConfigEntry of JarvisCompanion.Core.PersonalidadeIA and JarvisCompanion.Core.SpoilerIA. In Awake it assigns JarvisCompanion.Core.Tr.NomeDaLinguaDoJogo. BotStatus also calls JarvisCompanion.Core.Tr.T for every spoken or HUD line. This is purely a naming change. I'll drop the namespace prefix and write Tr, PersonalidadeIA and SpoilerIA directly. That needs the file to import JarvisCompanion.Core, so I'll add or confirm a using directive in each touched file. I'd rather do that than add type aliases, because the types already live in one namespace.

I have to keep the NomeDaLinguaDoJogo assignment before the Bind calls, since the comment says the Tr.T descriptions need that delegate set. I also need to check that no other type named Tr exists in the namespaces already imported, or the short name becomes ambiguous. Because the types are unchanged, the stored .cfg values should stay the same. A clean build is the main check, plus one translated line rendering as before.